Many interface members and a few classes in the Mac code carry NoInlining method attributes that serve no visible purpose. On interface members they have no body to affect, and elsewhere they add clutter. The annotations should go, with behaviour unchanged.

In OsLogLoggerProvider, the constructor, Dispose and SetScopeProvider are each marked with a fully qualified System.Runtime.CompilerServices MethodImpl(NoInlining) attribute. The same attribute sits on members across the Mac namespaces. Examples are ISignatureBackup.BackupSignatures, IMachineInfoProvider.GetMachineInfo, the Outlook and MacMail loaders and writers, ILoginService-style LoginAsync, and the MachineInfoProvider constructor. On interface declarations the flag has no body to apply to, so it adds nothing. On the concrete members it only stops the JIT from inlining small methods. I see no need for that here, though I can't tell why it was added. The cleanest move is to strip every occurrence and drop the now-unused System.Runtime.CompilerServices using directives. Keeping them would leave false hints that something depends on them.

Before removing them I still need to check whether any code depends on stack frames or reflection over these methods, for example to find the calling method or assembly. Inlining could change that result. In this file the attribute is written fully qualified, so there is no using to clean up. The other files do need their usings trimmed to avoid unused-import warnings. Tests should confirm that the build is clean and that existing tests and interface mocks behave as before. They should also confirm that the logger provider still creates loggers, accepts a scope provider and disposes correctly.